When I save a plan with File > Save As Template and keep its table numbers, then start a new plan from that template on the start screen, the new plan has the seed's figures instead of mine. For example, Sales Forecast comes back as the default. A template saved with its tables should bring its own workbook figures into the new plan.

Today SoftStartNew(Filename) loads the plan data from the named template, or from the "Default.xml" seed when the name is empty. Then FinishSoftStartNew always takes GetDefaultWorkbook(). Whatever workbook the template carries is never used, so the spreadsheet figures always come from the seed. FinishSoftStartNew gets no filename, so I keep the template name in a protected field set in SoftStartNew. PackagedPlanDocument overrides SoftStartNew and only calls the base for an empty name, so it has to set the same field in its own branch. When the name is non-empty and the PlanInfo setting "TemplateIncludeTables" is on, I try OpenWorkbook(TemplateFilename). If that returns Nothing, I fall back to the default workbook. This covers a template saved without tables and a template file with no workbook part.

I'd rather check the setting than always open the template's workbook. A template saved without numbers should still start from clean seed tables. I still need to confirm that OpenWorkbook returns Nothing rather than throwing when the workbook part is missing. A test should drive the program end to end: change db_sales, save as template, start a new plan from it, and check that the figure is kept.